Several small UI behaviours in the shared controls have no test coverage, so a regression in any of them would go unnoticed. A numeric edit already at zero should stay at "0" when the user presses Down again, without going negative. The dotted line control should actually draw a broken line, not a solid one or nothing. The pager's go-to-page box should jump to the page whose number the user types (one-based), not the page one off from it. These need to be pinned by tests so that later changes keep the behaviour.

The existing numeric-edit test sets EditValue to "0.50", presses Down once and expects 0m, then checks that a '-' keypress is handled, meaning it is rejected. Nothing covers pressing Down again once the value has reached zero. That is the real boundary: the spin step must clamp rather than produce -1 or something like "-0". For the second press I assert on Text being "0" rather than on EditValue, because the displayed text is what the user sees and it also catches formatting slips. I call OnKeyDown through Ui.Call, the same way the existing code does.

The line-drawing test renders HLine, VLine and ColorHLine and samples single pixels with Pixel. DotLine is not exercised at all. I add one 50 by 10 with a green ForeColor and sample every x across row 0. I don't pin exact dot positions, since the dash pattern and any antialiasing can shift by a pixel. What defines a dotted line is that the row contains both green and non-green pixels, so I check for that. The check fails if nothing is drawn and also if the line comes out solid.

The pager tests cover the next and previous buttons and jumping to the last page, not the go-to-page box. The go-to-page path needs its own case: a PageSize of 10 and InitPageInfo(45), which probably gives five pages, so page 2 is valid and lies in the middle. I type "2" into the txtPageIndex field and click btnGo, reaching both through Ui.Field as the other pager tests do. CurrentPageIndex should then be 1. The zero-based index against the one-based typed number is exactly where an off-by-one would hide, so this assertion is the point of the test. Alongside these, the column-configuration dialog tests elsewhere are being tightened in the same spirit, so this file only needs new assertions and one new test, with no product code touched.